The launcher code that starts DJMain.exe is hard to follow. In RunAgain, the ProcessStartInfo is named "process" and the resulting Process is "process2". In Running, the success flag is a bare "bl". Rename these so each name says what it holds, with no change to how the launcher behaves.

RunAgain builds a ProcessStartInfo, sets FileName, turns off UseShellExecute and sets CreateNoWindow. It then calls Process.Start and returns true when the result is not null. The trouble is the naming. The start info is called "process" and the real process is "process2", which reads backwards. In Running, "bl" holds whether Run or the fallback RunAgain managed to start the executable. If it stays false, the code shows the failure image through ShowMsgAndClose. I'm renaming the locals to startInfo, process and started. Nothing else moves: the same try/catch nesting, the same null check, the same false comparison.

These are local variables, so no other code should be affected. Still, I'll check that no later part of Running or RunAgain, past what I'm editing, uses the old names, and that a rebuild is clean. Behaviour is unchanged, so no new test is needed. If anything, a test should confirm that a failed start still ends up in the ShowMsgAndClose path.